The chest surgery tests carry some dead weight in their helpers. A couple of them accept parameters that nothing uses or that every caller leaves at the default. One setup step also creates an object and then finds it again by child index rather than using the object it just made. This makes the tests harder to read and easier to break when the setup changes. Please tidy these helpers so every parameter means something and the setup says directly what it touches. The tests must still do exactly what they do today.

The `ChestTests` class builds its scenes with small helpers, and several of them have drifted. `Child` declares a local, returns it straight away, and only wraps a call to `Box` with the parent's x and y, so it can be a one-line expression. `Wounds` takes an `active` flag that defaults to true and passes it to `Kids`. The germ call I can see, `Wounds(lazer.germs, 2, -2, 2)`, does not pass it, so every caller probably relies on the default. Before I drop the flag I still need to check that no other call passes `false`. `Cutter(OperationScript op, GameObject tray)` accepts the operation script, but the body I am working with builds the cutter, its blade and the tray wiring without reading `op`. I will confirm the rest of the body ignores it before removing the parameter, and then update both call sites, in the lungs test and in the cream test.

The change that needs the most care is the progress bar setup for the tissue. Today it calls `Obj("Bar", tissue.Pbar)` and discards the result. It then reaches back in with `tissue.Pbar.transform.GetChild(0).localScale` to zero the y scale. That only works while the bar happens to be child zero of `Pbar`. I expect `Obj` returns the object it creates, so I can set `localScale` to (1, 0, 1) on that return value directly. The tissue script probably reads the bar's scale while picking, so the object that gets the zero-height scale must stay the same. I will check how `Obj` parents and returns its object to make sure the two forms are the same here.

I am keeping `Kids` untouched, including its own `active` argument. The tray still calls it with `false`, so the parameter has a real use there. Only the wrapper's pass-through flag goes. I am also not changing the scene coordinates, names or counts, because the tests may depend on positions for drag and overlap checks.

No new test is needed, since this is pure cleanup. The existing chest tests are the check: the skin-cutting flow, the lungs flow (cutter, droper, tissue, lazer and germs) and the cream flow should all pass unchanged. If the bar scale step were wrong, the tissue progress assertions would likely show it. If a dropped parameter were still in use, the build would fail at that call site.